Sorting a NuGet OData feed breaks when an `$orderby` term has spaces inside it, such as a function call with a space after a comma. Only the first word is used as the sort expression, and the rest is dropped or mistaken for the direction. A quoted string directly followed by a comma or parenthesis is also split wrongly. Such terms should sort on the full expression, with an optional trailing asc/desc.

Right now each segment from SplitOrderBy is split on spaces. Only parts[0] goes to ExpressionBuilder.Parse, and parts[1] is checked for "desc". So an expression like a call with a space after a comma gets cut at its first space and parsed as a fragment. The fix is to look only at the last word of the trimmed segment. If it is "asc" or "desc", compared case-insensitively, it sets the direction and is stripped. Everything before it, trimmed, becomes the expression. Otherwise the whole segment is the expression and sorting stays ascending. The lastSpace > 0 check means a single-word segment is passed through whole. One behaviour change: a trailing word that is neither asc nor desc used to be silently ignored. Now it stays in the expression and probably fails to parse. I accept that.

The same kind of input exposes a second bug in the splitter. After matching a quoted string, it adds the full match length to i, and then the loop increments again. That probably skips the character right after the closing quote, so a following ',' or ')' is missed and splitting or paren depth goes wrong. Adding Length - 1 leaves i on the closing quote, and the loop increment then moves past it. Tests should cover: a function call containing ", " with and without desc; "Id desc" and "Id ASC"; a bare "Id"; and a string literal directly followed by ')' or ',' inside a multi-term orderby.